The switch on Alex's facing direction in Henke's kiss sequence matches bare numbers (2, 4, 6, 8). The movement code elsewhere also sets and reads those same numbers. The call inside each branch already uses the Orientations enum. The cases should be written with the named orientations instead, so readers don't have to decode the numbers and the sequence stays in step with how direction is set.

Right now the switch on ProjectDreamGeneral.Alex().RetourneDirection uses case 2, 4, 6 and 8. Each branch turns Alex with RegardSpriteIdependant, using (int)Orientations.Devant, Gauche, Droite or Derriere. It then snaps Alex to positionBisou[0] through [3]. So the case label and the body say the same thing in two forms. Which number means which way can only be inferred from the call beneath it. If someone changes the enum values, the labels silently stop matching. I'll replace each label with the matching (int)Orientations cast, so label and body name the same member. That keeps the int comparison, since RetourneDirection is compared as an int. Turning it into an enum-typed property would reach into code whose callers I'd still have to check.

Other code needs the same treatment. JoueurScaphandre assigns direction and switches on it with the same bare numbers, so both places there become named orientations too. The casts only keep behaviour identical if Devant, Gauche, Droite and Derriere really equal 2, 4, 6 and 8. I still need to check the enum declaration. A test should confirm that each facing still picks the same positionBisou index and sprite orientation.